In the membership-function editor form, the code is hard to read because its names suggest things that are not true. The chart builder is held in a field called `testf`, as if it were leftover test scaffolding. The six values passed to it are named `M1`, `M2`, `Sigma`, `InterPtLeft`, `InterPtRight` and `T3`, which fit only one membership-function type, yet these slots hold different things depending on the selected type. I want names that describe what these things actually are, consistently across the forms that share the builder. Runtime behaviour and the charts drawn must stay exactly the same.

Today the form creates a `MembershipChartBuilder` in its constructor and keeps it in the protected field `testf`. Two places use it. The single-preview path reads six numbers from `Param1TextBox` through `Param6TextBox` with `Convert.ToDouble`, clears `chart1.SeriesCollection`, and calls `CreateChart` with a sample count of 20. The other path walks the stored membership functions for the current input, reads `Mfparams[0]` through `Mfparams[5]`, and calls `CreateChart` with 50. In both places the six values sit in locals called `M1`, `M2`, `Sigma`, `InterPtLeft`, `InterPtRight` and `T3`.

Those local names are the real problem. They read as Gaussian centres, a width and interpolation points. But the values are positional slots whose meaning depends on the `MFTYPEenum`. The existing comment in the type-change handler says this outright: switching type keeps the numbers in `Mfparams` and shows them under the new labels. A reader who trusts `Sigma` gets the wrong idea for every other type. `testf` gives no hint that the field is the production chart builder.

I could pick richer names, but no single set of semantic names fits every type. So I'm choosing `param1` to `param6`, which matches the text boxes and the `Mfparams` indices one for one. It probably also matches the parameter names the builder already uses. The field becomes `chartBuilder`. While I'm in the type-change handler, I'll drop the redundant `global::fuzzytool.` prefix on the `MFTYPEenum` cast so it reads like the other casts in the file. It resolves to the same type, so nothing changes.

This has to be a pure rename, so the order of arguments must be kept exactly: the builder's index positions are the contract. I'll leave everything else as it is. That includes the zero initialisations that are overwritten straight away, the sample counts 20 and 50, the `SeriesCollection.Clear()` in the preview path, and the cast that depends on the combo order matching the enum. Tidying any of these would mix behaviour into a naming change. The conversion exceptions from bad text-box input also flow exactly as before.

The field is declared `protected` in another part of this class, so its declaration has to be renamed together with the constructor and both call sites, or the build breaks. The output-function form has its own `testf` field and `dummy…` locals feeding the same builder. I'll rename those the same way so both forms read alike. The `protected` access also means a subclass could refer to `testf`; I'll search the project for any remaining uses. In the builder itself, the series-building helper and its arrays carry misleading names too, and I'll rename them alongside. That helper is private, so only its own call site is affected.

This is a naming change, so the build is the first check: any reference I miss fails to compile rather than misbehaving. Beyond that, a test should pin down that both preview paths still pass the six values in the same order, with 20 and 50 samples. A useful test is to render a chart for each membership-function type with distinct values in every slot, before and after the rename, and compare the series point by point. I'd also check that changing the type still fills the six text boxes from the same `Mfparams` indices.